The scan chart windows update their chart from the background thread that reads the scan, so points can be plotted off the UI thread. Pressing Refresh again while a scan is still running starts a second overlapping read. Each window should plot points safely on its own thread and ignore Refresh while a scan is still in progress.

Right now OnRefresh clears series 0 and starts a new thread running RefreshThread. The ScanReader raises NewData once per point on that thread, so OnNewData reads the Model33xx scan data and touches tChart1 from a worker thread. WinForms controls must only be used on the thread that created them. Nothing stops a second click either. That starts another RefreshThread, and then two readers feed points into the same series, and the Clear runs in the middle of an active scan. The same pattern sits in the generic ChartScanForm and in the RF, stray light and OCXO scan windows, so they all need the same fix.

In OnNewData I check InvokeRequired and forward the event with BeginInvoke, using a DataReadEventHandler delegate, then return. I use BeginInvoke and not Invoke so the reader thread never blocks on the UI. This also avoids a deadlock if the form is busy closing. If the handle is already gone, BeginInvoke throws InvalidOperationException. I swallow it, because late points after close don't matter. For the re-entry problem I keep the started thread in a scanThread field and return early from OnRefresh while it IsAlive. That is simpler than cancelling the read, and it keeps one scan's points together.

A test should check two things. Points get added on the UI thread. A second refresh during a running scan leaves the series and thread count unchanged.